Two bosses start with health that doesn't fit how their fights run. Fishbunjin starts at 10 health, which is exactly its first phase boundary, so the fight probably skips or mishandles its opening phase. The Ruby starts at 12 health, which is far more than its bomb-hit, minion-dropping fight is built around. Starting health should let each fight play through as designed.

Bosses are defined through Boss(n). Fishbunjin is currently Boss(10). Its phases end at 10 and 5 health, according to its _phase1Hp and _phase2Hp. Starting exactly on the first boundary probably means phase one ends at once or never plays. I'm giving it 15 so it starts above both thresholds, with five hits per phase.

The Ruby takes one bomb hit per round and drops minions at 3, 2 and 1 health. At 12 it would sit through many rounds before any of that happens. Setting it to 4 makes the first hit land on 3. I'm putting a comment above the bosses that records both rationales, because the numbers depend on values set elsewhere.

I'm leaving TheLichousTurnip and DeerJenny as they are. I still need to check that Fishbunjin's thresholds really live in those fields and compare the way I assume. Tests should cover two things. Fishbunjin should enter phase two only after dropping to 10. The Ruby should spawn minions on its first hit and be defeated after four.